When a fight spirit advance (break) request succeeds but the server reports no bless gain, the client shows no gain message, which is fine. But it also ignores the reply's new bless and level values. The local fight spirit entry goes stale. The break panel's send flag is never re-armed, so the player can't send another break request from the panel. If the level changed, the break panel doesn't close and the train panel isn't refreshed. A successful reply should always bring local state and panels in line with the server, with or without a gain.

Today the advance reply handler returns early on a non-zero error code and shows the error. For a successful reply, everything else sits inside the check that `addBless` is non-zero. That block shows the gain through `ChangeMessage(2, multi, addBless)`. It then walks `FightAwakeMode.InfoList` and, for the entry whose `fsId` matches, copies `bless` and `lvl` from the reply. It schedules `is_SendBreak = true` after 0.2 s and calls `UpdateBreakInfo`. If the level moved, it also resets `star` to 0, calls `CloseBreak`, schedules `is_SendTrain = true` after 0.2 s and calls `UpdateTrainInfo`.

The problem is that a zero gain skips all of this, not just the message. The server's `bless` and `lvl` are dropped, so the mode keeps old data. `is_SendBreak` is probably cleared when the request goes out, and nothing here sets it again, so the break panel likely stays locked. A level change that comes with zero gain would also leave the break panel open and the train panel out of date. The existing comment describes this as if it were intended, but it only describes the current flow. Keeping the client in step with a successful reply shouldn't depend on whether there was a visible gain.

I'll narrow the `addBless != 0` condition so it only guards `ChangeMessage`, and move the sync loop out to run on every successful reply. The loop body stays exactly as it is: match on `fsId`, capture `oldLvl`, assign, set the timer, update the break info, then handle a level change. I considered copying the sync into an else branch, but that duplicates the whole body for no gain. I'll update the comment above the check to say that only the message depends on the gain. The loop still only reads the list and writes fields on its entries, so the foreach stays valid.

On edge cases: a reply whose `fsId` matches nothing still changes nothing. A zero-gain reply with the same `lvl` now re-arms `is_SendBreak` and refreshes the break info. That is the fix, and it probably means the player can retry. A zero-gain reply with a higher level now closes the break panel and refreshes training, the same way a gain would.

A test should feed a successful reply with `addBless` of 0 and check three things. The matching entry's `bless` and `lvl` are updated. `is_SendBreak` becomes true after the delay. No gain message appears. A second case with zero gain and a changed `lvl` should check that `star` is 0, the break panel closes, and `is_SendTrain` is set. The non-zero gain path should behave as before, plus the message.